When the control shows its list box rather than its data grid, the selection members still read and write the grid, so they report and set the wrong selection. Selection changes made by the user are also not picked up from either part. Selection should follow whichever part DisplayType shows.

Today `_displayType` is a readonly field fixed at "DataGrid", and its comment says so on purpose: every selection member takes the grid branch whatever DisplayType holds. In list box mode the visible list is never read or written. In `OnApplyTemplate`, `_datagrid` only gets a `Sorting` handler, and `_listbox` gets none, so `_listbox_SelectionChanged` never fires when the user clicks. I will make `_displayType` a getter over `DisplayType.ToString()`. I could instead keep a field and update it in a DisplayType change callback, but the getter cannot go stale if DisplayType changes after the template is applied. I also need to check that the selection members compare against the exact enum names.

Both the list box and the grid will get `SelectionChanged` wired to `_listbox_SelectionChanged`. The grid is fetched inside the `_listbox` block and then checked again, so I need to confirm the grid handler is attached only once. A second template application could also double-subscribe. Tests should pin two things. In list mode, selecting in the list box updates the selection members. Switching DisplayType at runtime moves reads and writes to the newly shown part.